The capacity calendar screen test (DORBEFEN_22) activates the Add menu item before checking the form mode, which hides whether the screen really opens in add mode. The test should prove the screen opens in add mode on its own and that its first Add works.

Right now the test loads the form through FormDispatcher.Dispatch("DORBEFEN_22").LoadForm(), then calls application.ActivateMenuItem("1282") before asserting fm_ADD_MODE. Because menu 1282 forces add mode, the assertion passes no matter what mode the screen opens in. That means it never checks the screen's opening mode, and the calendar saved afterwards may come from a state the user never sees on first open. I want to drop the menu activation so that the assertion checks the mode straight after load.

Nothing else in the test body needs to change. Typing the remarks into cclRmkBox and running the Add command go on as before, now on the form as it opened. The summary comment needs updating to say the screen opens in add mode and the calendar is added on its first Add. If the screen actually opens in another mode, this test should fail, and that is the point. Later steps still switch to find mode and back, so they probably still need the menu calls they already use.